The FENTEREN search browser (Administrator > INFRA > Wersje > 1.6 Przegladarka-wyszukiwarka FENTEREN) has no test for printing the found items with F6. We need one test that searches for a word, prints the results to a file, and checks the printout. It should also check that the result list takes keys again after the user leaves the printer's follow-up question, once with Anuluj and once with Esc. Without this, a regression that prints nothing, or that leaves the list stuck after the print dialog, would go unnoticed.

The menu test class already drives other tools end to end. The nearby test for Kartoteka asort.(WYDR) signs in, owns the tables it touches, seeds data, runs a menu entry through a chain of steps, and then checks the results. Nothing yet drives the Przegladarka-wyszukiwarka FENTEREN entry. That entry asks for a word in Wyszukaj_PROG.Wczytaj_Slowo, shows a list in a form whose window name is "Bowse" (the spelling is unclear, but it is what the lookup has to match), and prints on F6. After printing, it shows the iPobr_PAR_Wydr_WYDRUK question. The risk is in what happens after that question: control has to come back to the list so that another F6, or Esc, still works.

I'll sign in with EM_PRZKAIM. I'll own TableParEmat, TableFenteren, TableW_Slowa, TableW_Asortymenty, ViewMagicAdmParam and TableDrukarki, because the search probably fills the word tables and printing reads the admin parameters and the printer table. The print folder has to be unique under the temp path, so I'll build it from OwnTable("wydruk"). The [PARAMETRY] temp setting needs to be restored through undo. I'll insert ViewMagicAdmParam with KWydruki set to that folder and DlStrony set to 60, and call OwnPrinter. I'll add a TableParEmat row for 2031/3. I'll add two FENTEREN items, "M MRURKA STAL" and "M MRURKA MIEDZ CIENKA", so the word MRURKA matches more than one row.

Timing is the tricky part. A key sent to the list while the print question is still open would go to the wrong window. So the key helper waits until iPobr_PAR_Wydr_WYDRUK is gone, the Bowse form exists and Settled reports it ready, and only then sends the key. That way each F6 after the first also proves the list got control back. After each F6 I'll send the print to WYDRUK1.TXT, then WYDRUK2.TXT, using PrintInto. I'll close the first question with ButtonAnuluj and the second with Escape, so both ways out are covered. The final Escape closes the browser.

After the run, I'll read both files and then delete the folder. Reading first keeps the check from depending on files left on disk. The assertion is that each printout contains "M MRURKA STAL". That pins down that the found items actually reach the printout on both passes, not just that some file was created. If either F6 fails to reach the list, the run should stall or a file will be missing, and the test fails on the read. No production code needs to change for this.